Several public members of Helper and FrmDstart have misspelled Spanish names: dicListaVerionesOld, sever_, ValidaContenitoArchicvotxt, versionAInstalr and TiempoSegundosEjecucciones. These typos make the API harder to read and to search. The members should be renamed to their correct spellings, dicListaVersionesOld, servidor_, ValidaContenidoArchivotxt, versionAInstalar and TiempoSegundosEjecuciones, and behaviour should stay the same.

The test preparation helper resets shared static state on Helper before each test. It clears dicListaVerionesOld, and when it sets up a database connection it assigns the first server from listaServers to Helper.sever_. Both names are misspellings of "Versiones" and "servidor". Other members have the same kind of problem: ValidaContenitoArchicvotxt, versionAInstalr and TiempoSegundosEjecucciones in FrmDstart. The code works, but the names are awkward to read and easy to get wrong when searching.

I am doing a plain rename with no compatibility aliases. These members are probably used only inside this solution and its test project, so aliases would just keep the bad names around. Every reference has to change together: the FrmDstart form, the test methods (whose own names also carry the typo), and any assignments to the server field elsewhere in Helper. A full rebuild should confirm nothing still points at the old names. The existing tests act as the check, since their expected values do not change.